Setting the controller clock from the board sends seconds/2 in the low five bits of the time word. Bit 0 of that word is the hash flag, so an odd half-second can set the hash by accident. The sent time should keep only date, hour and minute, with the seconds starting at 0 and the hash bit clear.

Today the time word is built as (dt.Hour << 11) | (dt.Minute << 5) | (dt.Second >> 1). Bits 0..4 therefore carry half the current second. FromDateTime leaves those bits at 0, because bit 0 is the hash. Depending on the second when the user presses the button, the controller sees the hash set. I could mask off only bit 0, but keeping half-seconds in the other bits would still disagree with FromDateTime and send a partial second. The simpler, consistent fix is to send hour and minute only and leave bits 0..4 at zero. The comment's worked example then drops from 21460 to 21440.

The tests have to follow. The set-time test should check that register 44402 has its low five bits clear and that the "Hash" setting reads 0, whatever the second. The round-trip test compares the board's "Time" cell with TimeFromBytes of the sent bytes, and it can no longer expect the full string. It should keep the first 17 characters and expect "00" for the seconds.